The login tests in InicioTests leave the shared session with a different user. They change Stock.Principal's Entrar, UsuCodigo and UsuNivel and never put them back. Tests that run later expect the user that Sesion.Iniciar sets, so they can fail depending on test order. Each login test should leave the session as it found it.

Each login test goes through the Login helper. The helper calls Sesion.Iniciar and then sets Stock.Principal.Entrar to 0 before the Acceso form logs a user in. Principal's fields are shared global state. After a login, UsuCodigo and UsuNivel belong to whoever just logged in, not to the session user. Later test classes, such as the sale and return tests that depend on the session's user and level, then inherit that user.

xUnit builds a new class instance for every test. So I'll make InicioTests implement IDisposable. The constructor calls Sesion.Iniciar first, so the snapshot is the session's user and not whatever an earlier test left behind. It then saves Entrar, UsuCodigo and UsuNivel. Dispose writes those three values back. I prefer this to restoring at the end of each test, because Dispose still runs when an assertion fails partway through. I'm storing the values as Object so each one goes back unchanged. To check it, run a test from another class that depends on the session user right after the login tests, and it should behave the same as when it runs alone.